The makeup pump procedure counter response parses no payload. Callers get no wear count from the instrument, and its text form is just the type name followed by a colon. The response should expose how many procedures the pump has run. That value should be copied along with the object and appear in its string output, so pump wear can be tracked.

Right now SAGetMakeupPumpProcedureCounterResponse has a ReadFromBinary that only calls the base implementation. CopyFrom only null-checks and casts. ToString prints the prefix with nothing after it. The counter the instrument sends is therefore never read. It probably sits in the stream unconsumed after the base fields. I'm adding a read-only uint property, ProcedureWearCounter, with a private setter. ReadFromBinary fills it with a single ReadUInt32 after the base read. I'm using the plain 32-bit read and not gating it on instrumentVersion, on the assumption that the field always follows the base payload. That assumption still needs checking against the protocol.

The drying pump response has the same shape and gets the same treatment, so the two stay consistent. CopyFrom has to carry the field over. Clone probably depends on CopyFrom, but I still need to look at that. A test should write a known uint after the base payload and check that it round-trips through ReadFromBinary, copy, and clone. It should also check that ToString ends with the number.